The performance counter wrapper has three faults. When an increment with a step size is recorded, the total instance moves by only one while the step can be larger, so the total stops matching the sum of its named instances. Adding or decrementing on a counter that was never created throws instead of doing nothing. Reading a raw value can race with concurrent updates and return the wrong instance's value. All three should be fixed so the diagnostics stay reliable.

The method that takes `countStep` first points `_perfCounter.InstanceName` at `VallaraBasePerfMonitor.TOTAL_INSTANCE_NAME` and calls `Increment()`. That always adds one, no matter what `countStep` is. The named instance, which is updated when `BasePerf.enabledInstance` allows it, probably uses the step, so the total drifts below the real sum. I'll change the total update to `IncrementBy(countStep)` so both instances move by the same amount. `IncrementBy(long, string)` and `Decrement(string)` use `_perfCounter` directly. When the counter was never created, for example because category setup failed, they throw a null reference. I'll return early when `_perfCounter` is null, before taking the lock. The field isn't reassigned there, and the other mutating path probably follows the same convention.

`GetRawValue` is the subtler problem. The wrapper holds one `PerformanceCounter` and selects an instance by changing `InstanceName` before each operation. The writers do this under `_lock`, but the reader does not. A reader can set the name, then a writer switches it, and `RawValue` then comes from the wrong instance. The reverse also happens: a reader can retarget a writer's pending increment. Wrapping the name selection and the read in the same `_lock` makes the two steps one unit. Tests should check that the total grows by `countStep` and not by one, that `IncrementBy` and `Decrement` on an uncreated counter are no-ops, and that a null or empty name still reads the total instance.